The wardrobe board code spells out the fully qualified Il2CppInterop.Runtime.Il2CppType every time it creates a RectTransform-backed GameObject or loads the built-in font. That long prefix appears in the canvas setup, the panel setup, the font lookup and the Element helper. It makes each line noisy and harder to scan, and it is inconsistent with how the file already imports the other namespaces it uses. The lines should read cleanly with the short type name, and behaviour must stay exactly the same.

The Board class builds its UI by hand. It creates the canvas GameObject, the "Board" panel and every element from Element, each with an Il2CppType.Of<RectTransform>() argument. It also fetches the LegacyRuntime.ttf built-in resource through Il2CppType.Of<Font>(). Every one of these calls carries the full Il2CppInterop.Runtime namespace inline. The file's using block already imports System, System.Collections.Generic, System.Linq, the mod's own Models and Rendering namespaces, and UnityEngine. The interop namespace is the odd one out, which is why the qualification is repeated.

I'll add a using for Il2CppInterop.Runtime alongside the others and shorten the four call sites to Il2CppType.Of<...>(). I'm not adding a using alias for the single type, because a plain namespace import matches the style of the existing block. Nothing else in these lines changes: the names, the SetParent calls, sizeDelta and the Cast<Font>() stay exactly as they are. The one risk is an ambiguity. If some other imported namespace also declares a type named Il2CppType, the short name would no longer compile. I should build once and, if a clash shows up, fall back to qualifying only that spot. The mod's own Models and Rendering namespaces probably don't define one, but that still needs a look.

This is a purely lexical change, so there is no new behaviour for a test to pin down. The check is that the project compiles and that the wardrobe still appears. That means the canvas, the centred panel and the font copy built from the built-in font should all render as before. No other file needs to change.